The convolution editor's Save and Load code carries conversions and assignments that do nothing: it calls ToString() on text box Text values that are already strings, and it stores the blank separator line it skips into a variable that the next read overwrites at once. The comment on Load's error handling also describes the failure cases more broadly than is useful. I want this cleaned up so the code reads plainly and the comments state what really happens. The saved file format and the load behaviour must stay exactly the same.

Save builds strTemp by passing each matrix box, the factor box and the offset box through int.Parse. Each call goes through textBox_..._CE.Text.ToString(). Text is already a string, so ToString() returns that same string, and dropping it leaves the parsed values unchanged. The output stays the three rows joined by four spaces, a blank line, then the factor and the offset. One edge is a null Text: before, it would throw from ToString(), and after, it would throw from int.Parse. Either way the exception probably reaches the same catch the existing comment describes, so the result does not change.

In Load, the read that skips the blank separator between the matrix and the factor assigns to strTemp, and the next statement assigns strTemp again from the factor line. That first value is never used. I keep the ReadLine call, because it advances the stream past the separator, and drop the assignment so it is clear the line is thrown away. Removing the call itself would break the format, because the factor would then be read from the blank line.

The comment above the using block says any read or parse problem ends in the catch and leaves the boxes partly filled. I want it to name the concrete case that matters: a file with fewer than three matrix lines lands in the catch, and the boxes filled before the failure keep their values. I am deliberately not switching to TryParse or adding validation. That would change behaviour, and this is meant to be a no-op cleanup. The same sweep drops redundant casts elsewhere, such as (Image) on bitmaps assigned to picScreen.Image and an outer (Double) around an expression that is already a double. The dialog and Thumb doc comments still need a look to confirm they match what the code does.

A test should save a known matrix, factor and offset and compare the file byte for byte with the old format. It should load that file back, with its blank separator, and check that every box, the factor and the offset come back. It should also load a file that is too short and check that the earlier boxes keep their values.